When a user clicks Cancel in either "please wait" dialog while a stream is loading, the pending background work behind `disposableB` should actually be cancelled, not just stopped. Stopping playback should also clear the audio, subtitle and video track menus. The player page code should read clearly and use the page's real member names, so that loading, cancelling and stopping behave predictably and the code is easy to maintain.

The player page has two "please wait" cancel handlers, one on `pleaseWait` and one on `wait2`. Each cancels `loadCancellation`, calls `disposableB?.Stop()`, waits 400 ms and then sends a command to `mediaPlayer`. For an in-flight load, what I want is cancellation, so I am calling `Cancel()` on `disposableB` instead. Both handlers have to change the same way, or one dialog will keep the old behaviour. The `?.` null guard stays, because `disposableB` may never have been created when the user cancels. In the stop path, `ResetControls()` is a vague name for what that step should do after `mediaPlayer.Stop()`. I am calling `ClearTrackMenus()` there so the intent is explicit. I still need to check that `ClearTrackMenus` does at least what the old call did, because `progressBar` and `ToggleIsPlaying` are reset right after it.

The same cleanup is happening in the companion page files. Hand-built async state machines are becoming direct calls such as `OpenPlaylist` and `ReloadPlaylist`, and event wiring moves to the actual handler names. This file needs the `libmpv.Host` and `belreren.M3U.Lib` usings for the types it now uses. A test should cancel during a load and check that the pending work stops and no late result plays. A second test should stop playback and check that the track menus are empty and the progress bar is back at 0 of 100.